The Visual Build interop definitions only expose enums and similar types. Managed code cannot create the built-in XML or text loggers, or initialize and dispose them against a builder and application object. We need interop definitions that make those loggers usable from .NET, the same way the other server types already are.

This namespace already holds hand-written interop pieces, such as the step enumeration ending in vbldStepCount. Nothing yet describes the logger contract. I'll declare an IUnknown-based interface with the GUID DDB6ED80-5141-4E54-895B-9B22517528E5. It has Initialize, which takes a builder and an application as interface pointers, and Dispose.

For the two loggers I'll use the usual CoClass pattern. Each is an interface that derives from the logger interface, reuses its GUID and carries a CoClass attribute pointing at XMLLoggerClass or TextLoggerClass. That lets callers write "new XMLLogger()" and get the default interface. I'm not declaring them as classes directly. Those class types have to exist with the right CLSIDs, and that still needs a look.

Initialize needs typed parameters. Builder and Application are therefore empty ComImport interfaces with their own GUIDs. That is enough to marshal the pointers without describing their members yet.

Method order matters. Initialize must come before Dispose to match the vtable. A test should create each logger, call Initialize with real builder and application objects, then Dispose, with no cast or QueryInterface failures.